The coloring page's top menu has no indication of which category the user is coloring from. It offers only the back, done, reset and premium buttons. Users want the current category's name shown in that top bar so they keep their bearings while coloring.

ColoringPageScene builds the coloring top menu as a bar holding the ColoringBack button, then Done, Reset and PremiumButton. No element shows text about the category. I want a text element named CategoryName placed in that bar between the back button and Done. It starts with an empty string, because the name is only known at runtime, and a CategoryNameController on it fills in the text. Following the existing pattern, where the back, Done and premium buttons each get their own controller component, I keep the scene builder declarative and put the lookup logic in the controller rather than setting text from another controller. Where the controller gets the current category still needs checking, as does what it shows when no category is selected. The empty initial string is a reasonable fallback there.

Other scenes change alongside this. SplashScene gains TimeUtil on the managers object. The settings menu gains Purchaser buttons, and HostTest resets Purchaser's static store fields. Those are separate from the label. A test should build this scene, find CategoryName under the top menu, and check that it carries the controller and ends up showing the selected category's name.